Organization entities show their higher organization as a parent, which nests each unit under its higher organization in hierarchical displays. The higher-organization link should be shown as an ordinary attribute instead, so organizations keep a flat presentation and are not grouped into parent–child trees.

In the organization metadata constructor, the ATTR_HIGHER feature ("Вышестоящая организация") is registered with AddFeature and then has ShowAsParent set to true. That flag probably tells consumers of the meta to treat the higher organization as a parent in tree-like output, so a unit ends up presented beneath its ministry or holding rather than as a standalone entity with a related attribute. I want the link kept but not rendered as parent structure.

The minimal fix is to stop setting the flag and leave the registration otherwise as is: the 0 and 1 arguments stay, and so do the other features and the profile values. I am not removing the attribute or changing how OrganizationReferent fills it, because the relation itself is still valid data. Any code that relies on ShowAsParent for this feature, such as a tree builder or serializer, still needs a look. A test should check that the ATTR_HIGHER feature exists with ShowAsParent false.